When a quote cell is deleted or recalculated quickly, Dispose can run before the background subscribe work has registered the request and observer. The cleanup then finds nothing to cancel, and the server subscription or observer is probably left orphaned. Dispose should always clean up whatever the subscribe step set up.

Today QuoteObservable.Subscribe starts a background thread that enters the tracer, registers the observer and request, and probably sends the request through the subscription handler. It then returns a disposable at once. Dispose looks up the subscription with _requestMap.GetSubscriptionForRequest(_requestId). Nothing orders these two steps, so if Excel disposes early, the lookup runs before registration and returns null. The subscribe thread then finishes and leaves a live request behind.

My fix keeps the thread in a field and has Dispose join it before the lookup. That way cleanup always sees the finished registration. I prefer this to adding locks or flags because it is the smallest change and it fits a dispose that already runs off the Excel thread. The cost is that Dispose blocks until the subscribe work ends. That wait should be short, but I still need to check it cannot deadlock, for example if the subscribe thread needs something the disposing thread holds. The Funda, Spot, Ohlc, Forecast and Trade observables share the same pattern and need the same fix. The tracer name mismatch in Trade should be fixed along with it. A test should dispose right after subscribing, with a subscribe path that is slowed down, and assert that the request is cancelled or removed.